Moving, rotating or flipping a capacitor should carry its P and N pins, drawn shapes and footprint along together, with rotation about the device's centre and flips mirrored inside its box. Otherwise wires stop meeting the pins on the schematic.

The capacitor builds its two pins with named arguments x, y and number, and passes number: 1 to both P and N. It is unclear what that shared number is meant to mean. Device geometry is being reworked: a device is laid out in an unrotated box, and DeviceToCircuitMatrixTransform maps it to the circuit by scaling, flipping and rotating about the centre. Any change to that geometry then refreshes the pins and shapes. To fit this, DevicePin is probably constructed with left, top and size, and the old argument names will no longer compile. So I keep the positions, P at left 0 and N at UnrotatedWidth, both at top 1, facing West and East. I only move them to the new parameters with size 1.

The order matters. The comment says P and N read Pins[0] and Pins[1], so P stays first and N second. Every other device that builds pins probably needs the same update. A test should place the capacitor at (10, 20) and pin down the following:
- P sits at (10, 21) facing West and N at (16, 21) facing East, with footprint (10, 20, 16, 22).
- A 90° rotation puts P at (13, 18) facing North.
- A horizontal flip swaps the pin positions while the footprint stays the same.